The dream spawn classes use terse single-letter names like `f` for the chosen formation. This makes the spawning loops harder to read and to compare across spawn types. Use descriptive names consistent with the other spawners, and keep the behaviour exactly as it is.

In SimpleDreamSpawn the method picks a random entry from `formations` with Random.Range(0, formations.Length). The upper bound is excluded, so any index is valid, though an empty table would still throw. It builds a base position at height 2.4 or 3.6 and loops over the formation's `position` points to pull small dream instances from the pooler. The loop variable is already `position` and the pooled object is `dreamObject`, but the formation itself is just `f`. Renaming it to `formation` makes the loop read naturally and matches LargeDreamSpawn, where `v`, `g` and `g1` are becoming `position`, `dreamObject` and `largeDreamObject`.

This is a pure rename. The index range, the base height, the -6 shift and the pooling calls all stay exactly as they are, so nothing at runtime changes. The one thing to check is that no other local in the method is already named `formation`, which would clash. No new test is needed. Existing spawn behaviour should just stay the same, with the same formation choice and the same object positions for a given random seed.